The write-device prompt form's Load handler still carries the name SelNewConfigF_Load, which belongs to a different form. It is misleading when reading or debugging the code. The handler should be named after the form it belongs to. Runtime behaviour must not change.

In SelWriteDevF the Load event is wired to a method named SelNewConfigF_Load. That method sets the form's Text, lMsg.Text and btOk.Text from Properties.Resources entries. The code works, but the name points to another form. Someone searching for SelNewConfigF could land here, or assume this form shares logic with that one. I rename the method to SelWriteDevF_Load so it matches the FormName_Event convention the designer itself uses.

There are two references inside the class: the method definition and the `this.Load +=` subscription in InitializeComponent. Both have to change together or the build breaks. I am editing the designer line by hand rather than regenerating it, because that keeps the rest of the layout code untouched. I should still grep the project for any other reference to SelNewConfigF_Load in this class. The same naming cleanup is going on elsewhere, for panView_MouseClick, timer1_Tick and panView2_ElementClick. There is no behaviour to test beyond confirming the form still shows its localized title, message and button text on open.